The converter that turns internal stream models into media stream info has its own private rule for picking a display name from an enum: the first alias if there is one, otherwise the enum's name. The shared extensions library is meant to own that rule. Keeping a separate copy here risks the converter drifting from how codec, channel layout and sample-rate names are produced elsewhere. The converter should use the shared behaviour, with no change to its output, and drop its local copy and the import that only that copy needed.

Today the converter uses a private static `AliasOf(System.Enum)` for every enum-to-string mapping it does. It sets `Codec` from `VideoCodec`, `AudioCodec` and `SubtitleCodec`. It sets `ChannelLayout` from the optional layout. It also parses `SampleRate` through the alias text into an integer in hertz. `AliasOf` calls `GetAliases()`, takes `FirstOrDefault()` and falls back to `ToString()`. That fallback covers both a null alias list and an empty one. The `System.Linq` import exists only for that `FirstOrDefault`.

The shared helper I want to call is `GetFirstAliasOrName`. I expect it in `Emby.Media.Common.Extensions`, which this file already imports, so I don't need a new using. I still need to check that it really covers the same cases: null aliases, an empty list, and falling back to the enum name. If it differs, the sample-rate parse is where that would show up first. There, the alias string has to be a plain integer that `int.TryParse` accepts with the invariant culture, or the value quietly becomes null. Calling it as an extension on each enum value reads the same at every call site. I prefer that to keeping a thin local wrapper around it, because a wrapper would just be another copy to keep in sync.

The null guards stay as they are. `ChannelLayout` and `SampleRate` still use the `is { }` pattern, so the extension is only called on values that are present. Once `AliasOf` is gone, `System.Linq` is no longer used and the import can go. A test should check four things. A codec with an alias maps to its first alias. A codec with no alias maps to its enum name. A sample rate whose alias is numeric parses to the right hertz value, and a missing channel layout or sample rate still gives null.